The EPATimpProtocol_V8 block classes cast every argument to `object` before passing it to `string.Format` and to `PropertyChanged`. These explicit casts add noise and make the config, macro and payload formatting code hard to read. Remove the casts across the protocol classes so the code is easier to maintain. Every generated string and every notification must stay exactly the same, because the device protocol depends on that output.

In this microphone EXP class, `GetEPAConfigString`, `GetEPAGroupConfigString`, the payload-length method and `NotifyPropertyChanged` pass arguments such as `(object) (ushort) 9`, `(object) this.ID`, `(object) maxPayloadSize` and `(object) this` explicitly. `string.Format` takes `object` parameters, so the compiler already boxes these values. `this` converts to `object` implicitly for the `PropertyChanged` sender. The casts add nothing, so I drop them everywhere. The `(ushort)` casts on the literal block numbers stay. They keep the argument type unchanged, so the formatted text does not depend on any possible difference between int and ushort formatting. I apply the same cleanup to the sibling block classes, the microphone parent and the FBE nodes, so the namespace stays consistent.

The output has to stay byte-for-byte identical. For ID 1 the config prefix is still "9,1,". The group string is still "9,<ID>" and is still assigned rather than appended. The payload length is still the decimal form of the sum of the two max-size constants. Overload resolution is the main risk. With three or fewer arguments, the `object` overloads are still the ones chosen, so the change has no effect on behaviour. A test should pin down exact strings for a known ID, for example that `GetEPAGroupConfigString` yields "9,1" for ID 1. It should also check that `PropertyChanged` still fires with the instance as sender, and only when `_SendNotification` is true.